The test that checks which files in a QA export folder get sent covers a CT DICOM, a PDF and HTML pages. It never checks that a DICOM of a modality outside the accepted set is skipped. I want the test to prove that filtering, so a regression that starts sending such images gets caught.

The test creates a fresh directory with NewDir and writes files with Write, dated QaDay. Files passed with the `sent` dictionary are the ones it expects to be transmitted. A file written without `sent`, like scripted.html, is expected to stay behind. The CT image is listed as sent, but nothing checks that DICOMs of other modalities are left out. So modality filtering has no coverage here.

I'll add a second DICOM built with the same Dicom helper, modality RTIMAGE, in the same study "1.2.826.9.8" with its own instance UID ending in ".2". I'll write it without `sent`. Keeping it in the same study and on QaDay means modality is probably the only thing that keeps it out. Date or study grouping can't be the reason. The test's existing comparison against `sent` should then fail if RT1.DCM is transmitted. I still need to confirm RTIMAGE really is outside the configured modality set.